The radar application no longer builds against the radar layer enumeration defined in its own namespace. Several members it refers to no longer exist (Targets, TargetTrails, GuardZone, VRMEBLs), and `ButtonState` is now ambiguous. Code should compile again and still find the correct canvas layers.

In this file `DisableDetailsOnTargetsShapes` gets the target layer through `RadarLayerEnum.Targets.ToString()`. The `RadarLayerEnum` in `Torrimex.Obdatra.Applications.Radar` has no `Targets` member. It names the layer `Target`, and its comment says a layer is named by its value's name. So the call fails to compile, and I switch it to `Target`. The string passed to `GetLayer` then matches the name the layer is registered under, as long as registration also goes through this enum, which I should check. The same rename touches the other target-layer lookups. The neighbouring files also move from `TargetTrails` to `History`, from `GuardZone` to `GuardZones`, and from the VRM/EBL names to `EBLVRM`.

`ButtonState` is now ambiguous between our UI type and probably the Windows Forms one. I add a using alias to `Torrimex.Obdatra.Common.UI.ButtonState` rather than fully qualifying every use. A test should confirm that target details are disabled on shapes in the Target layer.